Several comments in this Word contents-fixing code point at other code by line number: "line 33", "line 61", "Line 90", "at 101". These references are already unreliable. Any edit above them shifts the numbering, so a reader who follows a reference lands on unrelated code and can misread how the safeguards work. The comments should describe the same facts without numeric line references. Where they point to another place, they should name a function or say "below" instead. That way the explanations stay correct as the file changes.

Four comments send the reader to numbered lines. The one above the paragraph scan says the contents list is capped at 80 lines "(line 33)". The one about computing numStart from the paragraph start and the match index says the one-character-per-position condition is checked at "line 61". In ManualContentsKey, the note explains why only upper-case ГЛАВА/РАЗДЕЛ are stripped and contrasts this with "Line 90". In FindHeadingParagraphAfter, the comment refers to "the key comparison at 101". The file's numbering no longer matches these, and any future edit will break them again. So the references themselves are the defect, not the logic they describe.

I could renumber them, but that only fixes them until the next insertion. I prefer to drop the number wherever the sentence still reads clearly without it, and to name the target where it helps. For the 80-line cap and the position check, the statement stands without a pointer. The ManualContentsKey note needs a target, and FindHeadingParagraphAfter is the function whose regex strips both "ГЛАВА|Глава|РАЗДЕЛ|Раздел", so I name it. The key comparison sits later in the same function, so "below" is enough and stays true. The code itself stays untouched: the Math.Min(..., 400) bound, the regexes and the numStart arithmetic all remain as they are.

Other files may carry the same kind of line-number references, and I should check them the same way. There is no behaviour to test. A quick search for "line \d+" and "at \d+" patterns in comments should afterwards find only the "capped at 80 lines" wording. I also need to confirm that the named function really is where both-case stripping happens.